The app start-up code keeps casting objects that should already have the right type: the data manager's options to the Shell options type, and the settings' MenuData to the Forms menu data type. An `as` cast on the wrong type gives null and crashes one line later. The launch and navigation setup should use these properties directly, so a type mismatch fails at compile time instead of at run time.

Right now `NavContainer` reads `dataManager.Options` through an `as` cast to `Bravatec.Xamarin.Shell.Options`. The comment there admits that any other options type gives null, and the next line's `options.MenuData` then throws. In the launch code, `settings.MenuData` is cast to `Bravatec.Xamarin.Forms.Menu.MenuData` four times: to create `Actions` when it is null, to check for the "launch" key, and to add the entry. I am probably removing these casts because the properties now carry those concrete types. I still need to check the declarations in the Shell and Forms libraries before relying on that. If they do, the casts do nothing, and dropping them lets the compiler catch any mismatch. Swapping to a hard cast or adding a null check would only move the failure or hide a setup mistake.

The behaviour must stay the same. A fresh MenuData with null `Actions` still gets a new dictionary. The `ContainsKey("launch")` guard still returns early, so a relaunch with the same MenuData never calls `Add` with a duplicate key. A null MenuData still throws, as it did before. The same cleanup belongs in the other apps' launch, settings and login code, and in the IxviRa comment that mentions the cast. Tests should check that calling Launch twice on one MenuData leaves exactly one "launch" entry, and that a MenuData starting with null `Actions` ends up with one.